The column-key variables in the KML export, and in the code that builds and fills the grid, have names that do not match what the columns hold. The latitude variable holds longitude, the "description" variable holds the time, the label variable holds depth, and several others are numbered placeholders. The export reads correctly only because of a comment explaining the swap, and anyone editing it can easily pick the wrong cell. Every column should be referred to by a name that says what it holds. The exported KML must stay exactly the same.

The KML export looks up each grid cell through a string variable that acts as the column key. Those keys are set up where the data table's columns are created, and the names are misleading. `latitudeColumn` is the key for the longitude cell, and `localizedText45` holds the latitude. A comment in the export spells this out, because the names alone would lead anyone to swap them. `descriptionColumn` keys the time cell, `labelColumn` keys depth, and `localizedText19`, `localizedText42` and `localizedText43` stand for the swing warning, GPS fix and number-of-satellites columns. Nothing in those placeholder names says what they are.

The fix is to rename the keys so that each name matches its content. The workaround comment then becomes unnecessary, and I drop its second sentence. The other approach the code invites is to keep the names and add more comments. The longitude/latitude comment shows where that leads: the reader has to trust prose over identifiers, and every new use of a column repeats the trap. Renaming removes the need for the explanation. While I am in the file, I also lift the KML namespace string into a `KmlNamespace` constant. The string value stays the same.

The danger is that some of the new names were already in use with a different meaning. After this change, `descriptionColumn` means the title/description column, which was `localizedText03`, and `latitudeColumn` means latitude. Any leftover use of the old meaning still compiles and silently reads the wrong cell. So this cannot be a partial pass. The table setup, the flight/log update code that reads the serial number, time, description and plant number cells, and every other consumer of these keys have to move together. I need to search each old name across the project and check every hit, not just the ones in this file. The case-sensitive string comparisons on the GPS fix column, the case-insensitive mode and TrackLog checks, and the culture handling stay as they are. Only the key each cell lookup goes through changes.

There are some edge cases. In the Low mode, the depth value is compared against the localized interval tags, so it must still be the same column that used to be called `labelColumn`. The row name written in the `<None>` label format combines the date and time cells, and it must keep doing that. The longitude and latitude strings are parsed with the current culture and written with the invariant one, so a value like "35,68" still comes out as "35.68". The swapped names must land on the right cells here, or the point will be mirrored.

With the better names, I notice that the `Lon` and `Lat` elements read the date and time cells, and `alt` reads the satellite count. That looks odd and deserves its own look. For this change I keep the cell each element reads exactly as it was, so that the rename on its own does not change the output.

A test should export a fixed grid with known values in every relevant column, in each special mode (Low, GPS, and another mode). It should check that the resulting KML is byte-for-byte identical to the output before the rename. It should use a comma-decimal culture and distinct latitude and longitude values so a swap would show up. It should include a TrackLog row and a row whose depth label matches no interval tag. Separately, the log-update path should be checked so that the serial-number grouping and the description and plant-number write-back still hit the intended cells.